The endless-tower battle code no longer compiles against the current generated protocol and table definitions. The old `dataconf` namespace is gone, the boss tank-type constant it used has moved, and the battle op field now takes a signed byte. The end-of-battle report and boss scoring should build and behave as before, in line with the other battle screens.

Right now EndlessFight imports `dataconf`. It compares `tank.iTankType` against `TANK_TYPE.TANK_TYPE_BOSS`, and it assigns `(byte)BATTLE_RESULT_TYPE.BATTLE_RESULT_END` to `pkg_clt.stBattle.chOp`. The regenerated definitions have moved the table types under `GCGame.Table`. The tank-type enum lives in `conf` as `TankType`. `chOp` is now an sbyte, which other senders such as PointsSystem cast to already.

So I swap the import for `GCGame.Table`, cast the op to `(sbyte)`, and compare against `conf.TankType.TANK_TYPE_BOSS`. I fully qualify that enum because both `conf` and `cs` are imported here, and I don't want the lookup to be ambiguous. That is safer than adding a using alias.

The BATTLE_RESULT_END value should fit in an sbyte, but I still need to check its numeric value. The boss comparison must keep the same integer meaning, so I need to confirm that `TankType.TANK_TYPE_BOSS` has the same value the old constant had. Otherwise boss kills would quietly score as normal tanks.

Other files need the same kind of migration. ExtendTimeUI's op cast moves to sbyte, and several files gain the `GCGame.Table` import. A quick test should cover two things: that killing a boss still adds score as `ADDSCORE_TYPE.Boss`, and that the end packet still carries the end op.